In the placement-snapping code, a local that holds the hit collider's transform is named as if it were a position. So every access reads as "position.position", which is confusing. The variable should be renamed to match what it holds, with snapping behaviour left exactly as it is.

When the ray hits something that has a ConstructionObject component, the code takes hitInfo.transform into a local called hitColliderPosition. It then computes the x and z offsets as the remainder modulo 0.1f of the difference between that transform's position and the hit point. Those offsets are used to set _cachedTransform.position, with ObjectHeight added on y. The local is a Transform, not a Vector3, so the name is wrong, and expressions like hitColliderPosition.position.x read as a doubled position.

I'll rename the local to hitColliderTransform and update its two uses. An alternative would be to cache hitInfo.transform.position as a Vector3 and keep a "position" name. I'd rather not change what gets stored or read, even in a small way, in a pure naming cleanup. The variable's scope is just this block, so nothing else has to change. The snapping math and the return value stay identical, so existing behaviour tests should pass without edits.